The launch-ball step can hang and leave stray work behind. If one of its sound assets fails to load, the step waits forever on its loading loop, and the only sign is a logged error. Leaving the step also leaves the cannon eyes wandering, because their endless random motion keeps chaining itself after the step ends. On top of that, the cannon barrel's reset rotation is set to an all-zero quaternion, which is not a valid rotation. I want a failed load to let the step go on, the eye motion to stop when the step quits and start again on the next begin, and the barrel reset to a proper "no rotation".

The loading coroutine spins on `_needLoadResCount > 0` and yields a `WaitForFixedUpdate` on each pass. Both sound-asset callbacks decrement the counter only on success. The failure branches just `Debug.LogError` the "加载音频资源失败" message, so a single missing bundle keeps the loop running forever, and the comment above the loop already admits this. The fix is to decrement in the failure branch as well. The error is still logged, but the step can proceed without that sound. I'd rather do this than add a timeout to the loop: a timeout adds a magic duration and still delays the step, while the callback already knows the load is finished. CleanUpStep has the same counter pattern with three loads, and I'm fixing it the same way, including its image callback.

`EyesAni` starts two DOTween moves, and the Y move calls `EyesAni` again from `OnComplete`. Those tweens are never stored, so `QuitStep` has no way to stop them. It kills `_mySequence` and calls `CancelInvoke`, but the eye chain keeps running after the step quits, and probably stacks up if the step begins again. I'll hold both tweens in fields and kill them in `QuitStep` next to `_mySequence.Kill()`. Killing the Y tween means its `OnComplete` does not fire, which breaks the chain. `BeginStep` probably restarts it; I should check that it really calls `EyesAni`. One edge case is `QuitStep` running before `EyesAni` has ever run, with the fields still null. I also need to confirm that DOTween's `Kill` extension tolerates a null or already-dead tween.

For the barrel, `new Quaternion(0,0,0,0)` has zero length. It is not identity, and Unity's results with it are undefined. `Quaternion.identity` is what the comment means. `BeginRotate` adds 45 degrees on top of it, so that behaviour becomes well-defined. The same all-zero pattern shows up in `UILaunchBall`, `UIWaiting` and `FixPNG`, and I'll replace each one. `UILaunchBall` should also kill its endless hint sequences in `OnStop`.

Tests should check three things. First, a failed sound load ends the wait loop and the step continues. Second, after `QuitStep` the eyes stop moving and no further `EyesAni` calls happen. Third, after reset the barrel rotation equals identity, and after `BeginRotate` it sits 45 degrees from identity.